The Amazon banner code no longer matches the reworked ad refresh timer it drives, so the project does not build and Amazon banners cannot be set up, refreshed or torn down. Banner setup, rotation and teardown should work against the timer's current interface, with no change in behaviour.

Right now, once the Amazon ad control interface exists and a refresh timer is found, this file hands the interface to the timer with `Initialize`, then sets `m_HasInstance` and `sAmazonAdLoadingEnabled`. After `m_AmazonAdA` and `m_AmazonAdB` are created, it reports them with `InitialAdRequestMade`. On teardown it calls `StopRefreshTimer` and nulls the reference. The timer class now names these steps `SetAdService`, `SetAds` and `StopRefresh`. The old calls are stale, and the cause is only the renamed API. I could add old-name wrappers to the timer. But each call has a single site here, so calling the new names directly is simpler and leaves no dead aliases.

The order of the calls and the null checks stay as they are. `StopRefresh` drops both ads; the timer's own comment contrasts this with `AmazonAdIsHiding`, which keeps them. So teardown must stay the only place it is called. Whether a hide path here should call `AmazonAdIsHiding` still needs a look. The banner test should pin down that, with an `AmazonAdsRefreshTimer` in the scene, Amazon loads exactly one banner whichever network starts first, and that after a purchase `BannerAds.Init` leaves the banner hidden.